The character class and the game screen that drives it use field names that say nothing about what they hold. The player's id, horizontal and vertical speed, the extra-jump counter, body height for tap hit-boxes, the current attack effect, gender, mount items, status effects, fight mode and the map-loading flag all have short, unclear names. Movement, jumping and tab-navigation code can only be followed with comments. These fields should have descriptive names everywhere they are used, including the tests, with no change to game behaviour.

This screen class reaches into the player's character constantly. The tap handlers build a hit rectangle for each NPC and each character from `x - ag / 2`, `y - aG2`, `ag` and `aG2`, so `aG2` is the body height. The tab panel compares `CurrentPlayer.cc2` with `myChar().cc2` to decide whether we are looking at someone else, and if so it limits the tabs to 3 through 5. The big movement block only runs when `bJ2` is null. Inside it, `bX2` is set to plus or minus `Speed` (or 5, or `Speed - 2`) for walking, and `bY2` is set to -10 or -8 for jumps. `bZ2` is reset to 0 on every jump and incremented by the double jump.

None of these names says what the field is. The comments in this file already have to explain "bZ2 counts it" and "When bJ2 is set". Anyone changing jump physics has to rebuild that mapping first. The fix is to give the fields names that match their use: `playerId`, `bodyHeight`, `attackEffect`, `speedX`, `speedY` and `airJumps` here, plus `sex`, `mountItems`, the weapon/head/leg part ids, `statusEffects`, `fightMode` and `isLoadingMap` in the character class and the other screens.

I considered adding readable properties that forward to the old fields, because that would touch fewer call sites. But it leaves two names for one value, and the unclear one stays the one that is declared. A real rename of the field and every reference keeps one name and lets the compiler find every use. The comments that mention the old names get reworded to the new ones so they don't go stale. In this file that is the tab-strip comment, the attack-effect gate and the double-jump explanation.

Behaviour must not move. The jump speeds stay at -10 or -8 depending on `ak`, the double jump still needs `ak`, `airJumps == 0` and `speedY > -4`, and it still sets `speedY` to -7. States 10 and 11 still jump at a fixed -10, and state 10 walks at 5. State 7 still walks at `Speed - 2`. The wrap rule for other players' tabs is unchanged. One thing to check: `npc.aG2` on `NonPlayerCharacter` becomes `npc.bodyHeight` too. So I need to confirm whether that member is inherited from `Char` or declared on its own. If it is separate, it needs the same rename in that class or the tap test won't compile.

Other code has to follow. That includes the `Char` declarations and their methods (the mount-slot handler, the default head and leg resets, the equipment part refresh), the static reset that clears the map-loading flag, and the character lookup by id. It also covers the auto-attack screen's status-effect loop and the fight-mode boss checks. The test harness reads several of these fields through reflection-free lambdas. So `WaitMap`, the player-id lookups and the double-jump test must switch to the new names in the same step. Otherwise the tests stop building. There may also be serialisation or message-reading code that assigns these fields, and those spots still need a look.

For tests, the existing double-jump case already pins the key behaviour. It waits for state 3 with `speedY > -4`, presses jump again and asserts `airJumps` is exactly 1. It should pass unchanged apart from the names. The two-player tests that read `playerId` cover the id comparison. Waiting on `isLoadingMap` covers the flag rename. A clean build plus these passing is the evidence that only names changed.